When the shared constants message comes from the server, its collection fields and the social sign-on API version string stay null. The type model does not read or write any field of this message. Callers that look up quality-tiered assets, board position finders, or replay event promotions and demotions, or that read the API version, then fail with null references. A server-sourced message should instead hold empty, usable collections and an empty version string. That way lookups simply find nothing and callers keep working.

SharedConstantsMessage declares qualityTieredAssets, assetBundlesToUnload, boardPositionFinderMap, replayEventPromotions, replayEventDemotions and socialSignOnApiVersion with no initialiser. The class comment says the type model never reads or writes any field here. So a message built from server data keeps every reference field at null, and any caller that calls TryGetValue, iterates, or reads the string's length throws. The fix that fits best is to give these fields field initialisers: an empty Dictionary or List for the collections, and string.Empty for the version string. That puts the default at the source. The other choice is null checks at every call site. Those are probably scattered and easy to miss, so I'm not taking that route.

The scalar fields need nothing, because their zero defaults are already usable. Other strings like fbAppInviteAppLinkUrl remain null. I'm leaving those as they are, since I only know that the version string is read in a way that needs a value. The collections are mutable instances, each created per message, so no two messages share one. I'll update the summary comment to say the defaults are empty collections and an empty version string. A test should build the message the way the server path does and assert that each of these fields is non-null and empty, and that a lookup such as TryGetValue on boardPositionFinderMap returns false without throwing.